The login page code uses cryptic local names: a callback delegate called `t`, and in the OAuth flow `con`, `conDic`, `comUri` and `ac`. Readers have to trace each use to learn what it holds. Rename these locals to say what they contain, with no change in behaviour.

In the login handler, the success callback of type `App.LoginCallbackEventHandler` is stored in a local named `t`. Its only use is being passed to `LoginEventHandler` with `isLogin` and the progress bar. The lambda hides the progress bar and calls `VerifyLicensePackage("")` on one branch, and nothing in the name `t` says that. I rename it `loginCallback` and update the single call site. The page that handles the Weibo and QQ token exchanges gets the same kind of renames: `con` becomes `body`, `conDic` becomes `bodyValues`, `comUri` becomes `tokenUri`, and `ac` becomes `accessToken`.

This is purely a rename of locals. No signatures, strings or control flow change, so there are no new edge cases. The existing quirks stay as they are: the fixed-length token substring and the string-only JSON dictionary. The one thing to check is that no other local in the same scope already uses the new names. A test only needs to confirm that login and sync still behave exactly as before.